When MeterTool runs under Mono, editing a cell in the form's grids does not behave as it does on .NET. The limits, serial, indication, adjustments, relay config, holidays and tariffs grids all rely on their CellParsing handlers to turn typed text into a cell value. Mono never raises CellParsing, so typed values are either stored unparsed or rejected with a data error. The tests work around this by calling the handlers by hand. The wanted outcome is that typing a value and leaving the cell gives the same parsed result on Mono as on .NET, with no help from the tests.

Right now the form only compensates for Mono in the serial port: StartMonoPortPolling polls the port because DataReceived is unreliable there, and FrmMain_Load starts it. Nothing compensates for the grids. Their CellParsing handlers are wired in the designer, but Mono's DataGridView never calls OnCellParsing. The tests call the CellParsing handlers by reflection and write e.Value themselves, into the cell after cancelling the edit or into the editing control. A real user on Mono gets none of that.

I'll add a Mono-only startup step, guarded by the Mono.Runtime type check and called from FrmMain_Load next to the port polling. It hooks each of the eight grids. I don't want to call the handlers by name. Instead I invoke the grid's non-public OnCellParsing through reflection, so whatever handlers the designer attached run with a proper DataGridViewCellParsingEventArgs built from the cell's ValueType and InheritedStyle. There are two paths. In CellValidating, while the cell is in edit mode, I parse FormattedValue and keep the result if ParsingApplied. In CellEndEdit, for the same row and column, I write the parsed value into the cell. That covers text Mono can convert by itself but would store wrongly. When Mono can't convert the text, it raises DataError with the Commit context before the cell validates. There I parse EditingControl.Text, suppress the exception, and defer with BeginInvoke: cancel the edit, end it, then set the value. I can't leave edit mode from inside the error handler. A parse that isn't applied leaves Mono's normal behaviour alone.

The captured state is stored per grid and checked against row and column, so a stale result can't land in another cell. The tests then drop their hand-made parsing. They just type, call EndEdit, and wait until IsCurrentCellInEditMode is false, because the DataError path finishes asynchronously. The Vpp edit keeps working without a parser. Tests should check that typed text ends up as the handler's parsed value in each grid.